After logging in, the program keeps the user's name but not the user's numeric id. The permission checks against STNivelSeguridad need that id, so IDUser should hold the IdUsuario of the account that just logged in before the main window opens.

Right now, a successful login in the Login form only copies txtuser.Text into usuario_conectado, then shows MDIControl and closes. Nothing sets IDUser. The STNivelSeguridad checks probably key on the user id, so they have nothing to work with. The user's row is already known by name at that point. The simplest fix is to look up IdUsuario in usuarios by that name and store it before MDIControl.Show(). It should be set before the main window opens because MDIControl or its menus may read IDUser as they load. I'll follow obtener_FechaLicencia and use a small private Sub on the shared CnxSql: open, ExecuteScalar, close. I'll pass the name as a parameter, @usuario, rather than building the string.

One edge case: if the connection throws, it stays open. The other helpers probably behave the same way, but it is worth a look. IDUser receives ExecuteScalar's object directly, so its declared type elsewhere decides the conversion. A test should log in as a seeded user with IdUsuario 1 and assert that IDUser equals "1".